The shoal fish and Dagon skins have their shading upside down. The dorsal midline comes out in the palette's belly colour, and the underside takes the dark back colour. That is the reverse of normal countershading, so the creatures look inverted and muddy in the water. The lower jaw also paints its teeth dark, like the gum line, so the mouth reads as a black smear and not a row of teeth. Wanted: a pale belly and a darker back, with flank blending between them, and teeth that show as pale against the lip.

In `Body`, `th` wraps around the body. `side` is 1 at `th` 0.5 and 0 on the dorsal midline, so high `side` is the underside. The current blend sends `side` above 0.62 from Flank toward Back, saturating at 0.92. Below 0.62 it runs from Belly at `side` 0 up to Flank. So the darkest palette entry lands on the belly and the belly entry lands on the spine. The two halves meet cleanly at Flank, which is probably why nobody noticed a seam. The colours themselves are simply the wrong way round.

The smallest correct fix is to swap the endpoints and keep the breakpoints. Above 0.62 I lerp Flank toward Belly, and below it I lerp Back toward Flank. Both halves still equal Flank at exactly 0.62, so there is no step. The saturation at 0.92 and the divisor 0.30 stay as they are. I could remap `side` by computing `1 - side` instead, but that would move the 0.62/0.92 band to the dorsal side and shift where the colours saturate. Swapping the colours keeps the geometry of the blend intact. The mottle term is scaled by `Mathf.Clamp01((side - 0.4f) / 0.4f)`, so it still sits on the high-`side` half, which is now the pale belly. That is acceptable, but I'll keep an eye on how it looks. I'll also fix the comment so it describes flank-to-belly above 0.62 and back-to-flank below.

In `Jaw`, one condition currently covers both the gum line (within 0.022 of u 0.55) and the teeth (u above 0.94), and both get `Ink * 0.6f + colour * 0.2f`. I split that into two checks. The gum line keeps the Ink mix, and the teeth get an ivory mix at 0.8 plus 0.2 of the underlying colour, so some lip still shows through. This relies on an `Ivory` colour sitting beside `Ink`, and I need to check that it exists or define it. The ridge darkening still applies afterwards, scaled by `lipT`, so the teeth will pick up faint stripes. That seems fine. The doc comment above `Jaw` should say pale teeth.

For the test, the shoal fish texture is 192 wide. I'll compare a mid-body pixel on the belly, row 42 at column 96 (v about 0.22), with the dorsal midline pixel at index 96. The belly should be clearly paler, with its summed RGB above the dorsal sum plus 200. I'll keep the existing check for more than 1000 distinct colours. This pins down the direction of the countershading and leaves room for variation from mottling.